Two things go wrong with packaged plans. A plan started from a template saved with File > Save As Template (table numbers included) shows the seed's Sales Forecast figures instead of the template's. An archive kept in a plan that was saved and reopened does not come back properly: it should load once per archive folder and, when saved out through Open Archive, open in the program with its own figures. Users lose the figures they deliberately kept.

When a package is opened, the loop over Pack.Partnames turns every part inside a folder into an archive keyed by that folder. An archive folder can hold more than one part: the plan data and, optionally, Workbook.xls. So the same key comes up again, and a second archive is built and added under it, which probably fails on a duplicate key. It also reopens the file once more. I will skip keys that Archives already holds, so each folder gives exactly one archive.

Inside FromArchive, the optional Workbook.xls is copied to a MemoryStream and passed to FenbeTixModel.OpenDocument. Its result is thrown away, and XLSDocument is never registered as a doc type. The archive therefore never becomes an opened plan with a workbook, and saving it to a ".temp" copy loses the tables. I will register XLSDocument before opening and pass the opened document to PostInitDocument, the same setup that an opened plan gets. Archives without a workbook part stay as they are, with the plan data only.

For templates, PlanDocument's FinishSoftStartNew is going to open the template's own workbook when TemplateFilename is set and TemplateIncludeTables is on. It falls back to the seed when there is no template or no workbook. PlanDocument's SoftStartNew records TemplateFilename, but this class overrides SoftStartNew and, for a named file, opens the package itself instead of calling the base. So it must record TemplateFilename in that branch too. An empty name still goes through MyBase, which records it. The tests should pin two things. A 55000 Sales figure must survive a template round trip through the start screen. An archive copy from a reopened plan must open from the command line with 55000, and the copy must be gone afterwards.